The MX importers no longer build against the current domain libraries. Several enum members they rely on are not present under those names anymore. In the catchment importer these are the time-area method, loss method, Tc method and area definition values. Elsewhere they include friction method, element type, alternative type and WKB geometry type values. Some `using` directives also point at namespaces the importers do not need. I want the importers to compile again and to keep writing the same semantic values as before, so that imported drainage models come out unchanged.

The catchment importer writes fixed enum values into its record fields. It sets `TimeAreaMethodEnum.LinearApproximation` for the time-area method and `LossMethodTypeEnum.SCS` for the loss method. It uses `TcMethodTypeEnum.FixedTime` for the extra Tc row, which is added only when `AdditionalTime > 0` and holds that time multiplied by 60. It sets `AreaDefinitionTypeEnum.Manual` for the area definition. These member names no longer match the domain enums. The same kind of renaming shows up across the other importers: `Mannings`, `HEC`, the `*ElementManager` element types, the renamed alternative types and `wkbLineString`. I map each old name to the member I take to mean the same thing. That gives `Linear`, `ScsCurveNumber`, `UserDefined` and `Basic`. The `using Syrofen.Domain.StormSewerStructures` directive looks unused, so I drop it.

I rename at each call site rather than adding compatibility aliases or a translation layer. The enums belong to the domain, and the importer should follow them. I do not touch the logic: the conditional subarea routing for the SCS runoff method, the Tc list building and the subarea table for more than one subarea all stay as they are. The real risk is meaning, not compilation. `Basic` against `Manual` and `UserDefined` against `FixedTime` are my best match by intent. I should check that their underlying integer values, or at least their behaviour, match what the old members stood for, because these values are stored in the model.

A test should import a sample catchment and check the stored values in four places. The time-area and loss method fields should hold the linear and SCS-curve-number values. An area with `AdditionalTime` of 5 should get a user-defined Tc row with 300. The area definition type should match what the domain treats as a basic definition.